The paging methods on BuyingRequest (GetByPage and GetByPageByOrder) throw if the caller's Hashtable already contains "currpage" or "pagesize". So a caller cannot reuse one filter table to fetch page after page. The table needs to be reusable across calls, with each call using the page values it is given. The other business classes' paging methods need the same behaviour, so callers see consistent rules.

Right now GetByPage and GetByPageByOrder call table.Add for "currpage" and "pagesize" on the caller's Hashtable before passing it to QueryForList. Hashtable.Add throws when the key already exists. Any caller that keeps one filter table and calls again for the next page hits an exception on the second call. The method already mutates the caller's table, and that mutation is what leaves the keys behind. I could copy the table instead, but then the caller would no longer see the paging keys. I want the smaller behavioural shift, so I'll use the indexer assignment, which inserts or overwrites.

The doc comment on GetByPage promises the throw, so it needs rewording. The same Add pattern appears in the other business classes' paging methods, and their comments also describe the throw. All of those need the same fix and comment update. A test should call GetByPage twice with one table and different PageStructure values. It should check that no exception is thrown and that the table ends up holding the second call's CurrPage and PageSize. A null ps still fails, as before.